The store-exit code in this form reaches the database through a helper class whose type and member names are unclear strings. A reader cannot tell which call runs a command, which reads a single value, which builds a document number, or which hands back the open connection. The same helper is used this way in other forms too. I want these call sites to go through a clearly named data-access API so the exit logic can be read and maintained. Nothing about what gets written to the database, or in what order, should change.

Right now every database touch in the exit-creation and exit-update paths goes through `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg`, brought in by a using directive at the top of the file. Four members are in use. `KWYeCNFSnJ` takes a query string and runs it without a result. `mWyezxbSBx` returns an object that callers cast to `int` or `string`. `eBiM7j1Fct` takes four strings plus a `Constants.FactorPatterns` value and returns the exit number. `A0nMluQHi2` is the connection passed to each `new OleDbCommand`. Nothing in those names tells me any of this, so I have to work it out from how each result is used.

The fix is to call the same operations under readable names on a `DataAccess` type: `setCommand`, `getCommandString`, `GetFactorNumber` and `Connection`. I could add a using alias in this file instead, but that only helps here. The other forms call the same helper the same way, and they are being moved to `DataAccess` alongside this one. Using one name everywhere is what makes the code searchable. Once no references remain in this file, the `fmodHYedG3vIvsrFfG5` using directive goes too. I still need to confirm nothing else in the file relies on that namespace before I drop it.

This has to be a pure substitution. `getCommandString` is not a perfect name, since its result is cast to `int` for ids and to `string` for the store name. It stands in for the scalar-returning member, and every cast stays exactly where it is. The try/catch fallbacks matter most here. In the create path, `exitId` starts at 1 and becomes the lookup plus one only if that lookup succeeds and casts cleanly. `rowId` starts at 0 before its lookup. In the update path, `exitId` stays 0 when nothing is found, and that 0 selects the insert branch. There, `newExitId` falls back to 1 in the same way. The command built from a fixed query plus `exitId` still runs before the `noStoredItems` branch, even when `exitId` is 0. None of these flows may move.

The parameter lists on the `OleDbCommand` objects stay untouched. OleDb binds by position, so their order has to match the placeholders. Only the connection argument changes, to `DataAccess.Connection`. The string lookups through `aCgUHH9RsMVZoANLVmUm.kgV9RaqNnpX` are a separate concern and stay as they are. So do the `Constants.FactorPatterns.Exit` arguments to the factor-number call.

Beyond this file, the sibling forms get the same substitutions: the person-add form, the sell invoice form and another factor form. It is worth grepping the project for the old type name afterwards to catch any caller I missed. I also need to check that `DataAccess` really exposes these four members with matching signatures and return types. The casts are only safe if `getCommandString` still returns the underlying value rather than, say, a formatted string.

For verification, the project has to build with the old using gone. Behaviourally, creating a store exit on an empty table should still give exit id 1. Saving an invoice that has no existing exit should take the insert branch and write a new header. Saving one that already has an exit should keep its id and only rewrite the fields from the form and the current user. The row ids for items should still start from the looked-up maximum plus one. A test that records the sequence of commands and their bound parameters, before and after, would pin down that nothing changed apart from the names.